The deferred and rollback settings code in CAFrameworkNS reads CustomActionData fields by bare positions: field 1 and field 0 form the hidden property names, and field 3 holds the serialized settings payload. Nothing says what each position means, so readers must work it out from comments. It is also easy to swap or mistype an index and quietly store or load settings under the wrong property. I want these fields referred to by meaningful names, with behaviour left exactly as it is: same property names, same payload slot, same empty-payload handling.

Right now the store path splits CustomActionData with tokenizeCAD and builds two property names, tokens[1] + tokens[0] + "Deferred" and the same with "Rollback". It adds both names to MsiHiddenProperties and assigns each one the current CustomActionData plus a '|' and the SOAP-serialized record. loadSettings does the reverse. It checks tokens.Length >= 4 and a non-empty tokens[3], then deserializes tokens[3] through a SoapFormatter with CASerializationBinder. The only thing telling a reader that field 0 is the assembly name, field 1 the method name, and field 3 the parameters payload is prose about "second and first fields". A slip in one of the four name-building sites would quietly split the deferred and rollback names from their hidden-property entries.

I'll use the CADTokens enum, with AssemblyName, MethodName and Parameters, and cast to int at each index. For the names to stay the same, AssemblyName must be 0, MethodName 1 and Parameters 3, so I need to check that CADTokens is defined in this file with those values. If it isn't, I'll add it. Field 2 isn't read here, so it doesn't matter here, but the enum should probably still give it a slot so the later values keep their positions. I'm keeping the order method-then-assembly, since the existing property names depend on it. I'll update the comment to speak of method and assembly names and keep the x|y|z example.

I'm also replacing the bounds check tokens.Length >= 4 with tokens.Length > (int)CADTokens.Parameters. That ties the guard to the index it protects, so it can't fall out of step with a hard-coded 4. With Parameters equal to 3 the two checks are the same. The loadSettings comment about fewer than four fields stays true. An empty fourth field still returns null and ends the deferred loop.

A test should build CustomActionData like "asm|method|x", run the store step, and check that properties named "methodasmDeferred" and "methodasmRollback" exist and appear in MsiHiddenProperties. It should then feed one of those values back as CustomActionData and check that loadSettings returns an equal record. Inputs with three fields, or with an empty fourth field, should still give null.